Some local variables in Level07 have names that do not say what they hold. This makes the label-width calculation and the found-item tallies harder to read than they should be. In the label sizing loop, the running total is named as if it were a distance, `trenutnoRastojanjeONul`. The counters for found items, hearts and anchors are `brojJa`, `brojJaZaSrca` and `brojJaZaSidra`, which are unclear. Please give these locals descriptive Serbian names that match their purpose, in line with the rest of the code. Behaviour, displayed text and saved state must stay exactly the same.

The label sizing loop goes over the 40 item names. For each character it adds PROSECNA_SIRINA_SLOVA to an accumulator. The total is then capped at 420. If the total is above 420, the width becomes 420 and the scale becomes 420 divided by the total. Otherwise the width is the total and the scale is 1. The accumulator is called `trenutnoRastojanjeONul`, which reads like a current distance from zero. What it actually holds is the estimated total width of the name, so `ukupnaSirina` says what it is. The existing comment already talks about names "estimated at 600" or "300", and it reads more naturally next to that name.

Further down there are three counting loops. The first one counts `currentPlayerDaLiJeNadjenDatiPredmet` entries equal to 1 over all 40 indices. The second counts hearts over 3 entries, and the third counts anchors over 3 entries. Each count is copied into a field: `brojNadjenihPredmetaUOvomLevelu`, `brojNadjenihSrcaUOvomLevelu` and `brojNadjenihSidraUOvomLevelu`. Those fields then feed the text in slots 2, 0 and 3 of `ispisPreostalogBrojaPredmeta`. The locals `brojJa`, `brojJaZaSrca` and `brojJaZaSidra` do not say what they count. The fields they feed already use a clear pattern, so I'll name the locals the same way without the level suffix: `brojNadjenihPredmeta`, `brojNadjenihSrca`, `brojNadjenihSidra`. For the anchors I'll keep the existing `Sidra` spelling from the field name, so the pair lines up even if the grammar isn't perfect.

I could also remove the locals and increment the fields directly. That would change when the fields are written, though. Right now they are only assigned once, after each loop finishes. The heart count is also copied into `brojAnimiranihZivotinjaUOvomLevelu` right after it is assigned. Keeping the locals keeps the order of assignments identical and makes the change a pure rename. I'll also leave the loop bounds, the comparison against 1, the 420 cap and the slot indices untouched.

Edge cases stay as they are. An empty name still gives width 0 and scale 1. A total of exactly 420 still takes the else branch, because the comparison is strictly greater than. Items found in the hidden location still count, because the loop still covers all 40 indices. Slot 1 of the display is still not written here.

Nothing outside this file needs to change for these names, because they are all method locals. Since Level07 is a partial class, I'll still check that none of the new names clash with a field declared in another part. `brojNadjenihPredmeta` is close to the existing field, and a local with that name would shadow any field of the same name. As far as I know the fields all end in `UOvomLevelu`, but I'll confirm that before finishing. The same kind of local renames is going into the other parts of Level07 (the button handlers, the timer display, the star spawning and the save-string parsing), so the whole class reads consistently afterwards.

A test should fix the observable outputs. For a name estimated above 420, width should be 420 and scale 420 divided by the estimate. For names at or under 420, width should be the estimate and scale 1. For given found flags, the counts written to the three fields and the text in slots 2, 0 and 3 should be as expected, with the animated-animal count equal to the heart count. These results should be the same before and after the rename.